When a drag-and-drop image move in page-separator insert mode ends up with no images to move, the contiguous-run check indexes an empty list and throws. Such a drop should be treated as an ordinary no-op and never raise an exception. Two other move handlers share the same flaw.

In INSERTSEPA_PAGE mode, the move code checks whether the dragged images form one unbroken run. It compares allMovedImageCount with tmpList[allMovedImageCount - 1] - tmpList[0] + 1. When allMovedImageCount is 0, that reads tmpList[-1] and throws. The comment in one sibling handler says a catch leaves isMovedImageDone false, so the result may look harmless. Still, relying on an exception for an ordinary empty selection is fragile and probably noisy in logs. The fix I want is to require a count above zero before indexing. That keeps the check short-circuited, and the move then skips the run check.

Returning early on an empty list would also work. But it could change what runs after the check, so guarding the condition is the smaller change. The same guard belongs in the two sibling handlers, which use allCnt/drapIndexList and allMovedImageCount/allImageIndexList, and the stale comment about drapIndexList[-1] throwing needs updating. A test should drop zero qualifying images in page mode and expect no exception and isMovedImageDone false. A second test should confirm that a contiguous run dropped onto itself is still skipped.